The communications layer logs at a scattered mix of verbosity levels. Method-entry tracing uses Finest, port status changes use Fine, the query and send helpers use DEBUG, and the GPIB read failure path uses HandledException. The logger is moving to a smaller, clearer set of levels. Every call in this layer needs to land on one of those levels, so that a single "detailed" setting turns on the full comm trace and the normal setting keeps only what matters. Without this, users cannot predict which setting shows port activity.

The manager class logs one line on entry to nearly every public and private method. This covers ConfigureCommSettings, Open, Close, Query, Send, Receive, the GPIB and VISA helpers, ConfigurePort, GetPortInstance and GetSettings, all at LogMessageVerbosity.Finest. The Status setter logs every change at Fine. A neighbouring class logs Dispose, the QueryBlocking overloads, SendBlocking and MakeQueryAsync at DEBUG. The GPIB port logs the "(Received: ...)" text after a caught exception at HandledException. So one kind of information, "what the port layer is doing", is spread over three or four level names that a user has to understand.

The verbosity scheme is probably being reduced to a few ordinary levels, and Normal and Detailed are the ones I am mapping to. Fine, Finest, DEBUG and HandledException are likely gone or deprecated, so each call site needs a new target. The question is how to map them, not whether.

I am putting all the method-entry traces and the status-change line at Detailed. The obvious alternative is to keep two tiers, Fine going to Normal and Finest to Detailed. That would push every status transition ("Configuring...", "Flushing input buffer..." and so on) into the normal log and flood it during routine use. Status changes are trace information of the same kind as method entry, so they belong at the same level. The DEBUG calls in the other class are also plain traces and go to Detailed. The GPIB "(Received: ...)" line is different. It follows a logged exception and explains it, so I am moving it to Normal, where the exception context stays visible without turning on full tracing. I am not adding aliases for the old names. Keeping both vocabularies would defeat the point of simplifying.

Some behaviour stays as it is. ConfigureCommSettings(settings) still reads settings.AllSettings in the log message before anything is checked, so a null argument still throws there. The binary Send still builds its hex string with LogHelper.CommandToHexBytes before logging, whatever the level. The interpolated messages are still built even when Detailed is off, so raising the threshold does not make these calls free. Every call keeps the null-conditional on CommLogger, so a missing logger still means no logging.

Beyond this file, the DEBUG and HandledException call sites elsewhere need the same treatment. Anything that lists or parses level names, such as configuration or a settings UI, probably needs a look too. The GPIB port gains SetTimeout and SetTerminator overrides. SetTimeout sets the device's IOTimeout through ConvertTimeout when a device exists, and SetTerminator does nothing because reads end on EOI. This probably lets a GPIB port be configured through the same paths as the other port types, which the new tests rely on.

The new communication tests drive CommunicationManager and the ports end to end. One uses a serial port over a pseudo-terminal with a COM91 link. Others use GPIB and VISA through simulated instruments. They should check that a query returns the instrument's answer with the terminator stripped ("SIM,INSTRUMENT,1"). They should check that the serial settings string round-trips, and that a bad address, a listener that never takes data, and a timeout all report failure rather than hang. For the logging itself, a check could confirm that a logger at Detailed records method-entry lines and one at Normal does not, while the post-exception GPIB text still appears at Normal.